The player-profile tests never check that ES6425-family players (NMP, CMP) are offered only content their export can handle. That export drops text and writes a single region. A profile that offers a text file type, or a template with more than one region, could ship unnoticed. The test suite should catch it.

The test loops over each player and its profile. It already checks that every offered template's resource path is among the WPF resources. It also checks that models with GPIO buttons get a button template and the others get none. Nothing ties the ES6425 family's export limits to what the profile offers. Those limits are that no text is written and only one region is produced. So a profile could offer text or multi-region templates, and the user would lose content silently on export.

I'll add a family-specific assertion inside the same loop. It applies when player.Type.FamilyOfType() equals DeviceHardwareFamily.ES6425. It requires that the profile's text filter list, Content.Text.Filter.Filter, is empty. It also requires that every offered template has exactly one ad:region node, queried through the existing namespace manager. I pass player.Name as the failure message so the offending model is obvious. Checking for "exactly one" region, not "at most one", also rejects templates with no region at all, which is probably intended.